The price-list change and reprice handling in the Ixrerio UI no longer builds against the current core and data libraries. Several enum members it uses have been renamed, some calls now want a window rather than a general UI element as their owner, one save method's signature has changed, and the report call takes more arguments. Until this is fixed the whole UI project fails to compile. I want the code updated to the current library surface without changing what users see: the same prompts, audit entries, privilege checks, repricing and valuation report behaviour.

This code switches an estimate's price list, handles jurisdiction and tax follow-up, writes audit-trail entries, and drives repricing. Today it calls members that the libraries it depends on no longer provide under those names or signatures, so nothing in it compiles. My goal is a faithful port: each call maps to its current counterpart, and no decision or user-visible flow changes.

The enum updates are straightforward renames with the same meaning. The audit type for a price-list change becomes AuditType.Pl, and both places that log the old and new codes use it. The completed status becomes ProjectStatus.Completed, so the condition still skips the tax question for completed and upload-ready estimates and still asks only when edpl.ModifiedPriceListSalesTaxes() is true. The valuation project type becomes ProjectType.Valuation. Both RepriceProcess and RepriceCurrencyProcess must keep routing those estimates to XVRepriceProcess. The two reprice privileges become AvailableEnum.RepriceEstimatesUser when the estimate belongs to the current user and AvailableEnum.RepriceEstimatesAll otherwise. The insufficient-privilege warning and the early return of 0 stay the same.

Several callees now take a UIWindowBase owner, while this class passes a UIElement parent throughout: ExtraStuffNeedRequest, RepriceDialog.ShowModal, Reprice.LaunchSingleEstReprice and PrintLibUI.GenerateReport. I could widen every public signature here to UIWindowBase. But the message-box calls still accept the UIElement, and callers outside this file pass whatever they hold, so that would spread the change. Instead I cast with "as UIWindowBase" at each call site. The edge case is a parent that is not a window. The cast then yields null, so those dialogs get no owner. I still need to check that each callee tolerates a null owner rather than throwing.

Three more calls change. edpl.SetChanged(true) no longer exists, so I set edpl.ED.Changed = true directly. I should check whether the old method did anything beyond raising that flag, such as notifying listeners, because a plain property set would drop it. SaveProjectDefaultsDoc now returns its error through an out parameter instead of ref. The local errMsg is still declared, and as before nothing reads it after the call. GenerateReport now takes more parameters. I pass an empty string, false, false and null, which I expect matches its old defaults, but I want to confirm that against the callee before relying on it.

Other files in the solution are being ported the same way for the same reasons: renamed ProjectType and contact enums, a changed Save overload, and pruned usings. This file does not depend on those edits beyond sharing the renamed enums. Some features elsewhere, such as the full reset after a culture change, get disabled because they have no current implementation. Nothing here needs that treatment; every call has a direct equivalent.

A test should pin down the behaviour the renames could quietly change. Changing the price list writes exactly one audit entry of type Pl with the old and new codes. The tax-mismatch question appears for an in-progress estimate with hand-edited taxes but not for a Completed or UploadReady one. Repricing a valuation estimate goes to XVRepriceProcess. A user without the matching reprice privilege gets the warning and a count of 0, for both own and others' estimates. Accepting a zip-code-matched price list still logs and switches the code. Beyond that, the project compiling cleanly is the main check that the signatures line up.